When a PureRef scene (.pur) is imported, only the export folder and the image paths come back. The scene's version text in its header is dropped. Callers should also get that version when the header names one, so they can report or act on which PureRef version wrote the file.

Right now PureRefSceneImportService finds the embedded PNG and JPEG images, writes them to a folder, and returns a PureRefSceneExportResult holding just the ExportDirectory and the ImagePaths in scene order. It throws InvalidDataException when no images are found. Nothing about the scene header reaches the caller, so anyone who wants to know which PureRef release wrote the file would have to parse it again themselves.

I'll add a nullable SceneVersion to the record and fill it from a TryReadSceneVersion(scenePath) helper. I'm making it nullable rather than throwing because the version is only informational. A header with no version, or one that doesn't parse, shouldn't break an import that otherwise works. The helper should read only the header and return null on anything unexpected. Since the record's positional constructor changes, every other place that builds a PureRefSceneExportResult probably needs updating, and those call sites still need a look. Tests should check that a scene with a version header gives back that text, that one without a version gives null, and that the image paths are unaffected in both cases.